When a player joins a room, the room properties for their team slot get filled with the local client's data instead of the joining player's. The slot then shows the wrong ID, name, avatar, premium status and rank. Each slot should show the real details of the player who took it, so lobbies and matchups are correct.

Right now this block builds a Photon Hashtable for the slot at teamPos and fills it from local sources. The ID comes from PhotonNetwork.player.ID, and name, avatar index, premium state and elo come from GlobalGameObject.game. The code that runs here seems to be handling a newPlayer, likely on the master client. So every slot it fills ends up describing whoever runs this code, not the player who joined. The fix is to read each value from newPlayer: its ID, plus its customProperties for "name", "avatarIndex", "goldUser" and "elo".

This only works if each client publishes those player properties under exactly those keys before or as it joins. The client-side code that sets them still needs a look, and probably needs adding. The casts to bool and int will throw if a key is missing, and the casts to string, bool and int will throw if a key holds a different type. That is a real edge case if the properties arrive after the join event. A test should join a second client with a distinct name, avatar, premium flag and elo, then check that its slot's room properties match that client.